Party activity notices for the new target run cannot be sent or received. The packet codec rejects any activity above CheckpointRun, so a TargetRun notice fails to encode and is dropped on decode. Party members need these notices so they can review the activity and join.

Both EncodePartyActivityNotice and TryDecodePartyActivityNotice check the activity byte against a closed range from PartyActivityKind.TestRun to PartyActivityKind.CheckpointRun. The encoder throws ArgumentOutOfRangeException for anything outside that range, and the decoder returns false. Now that TargetRun is an activity kind, probably placed after CheckpointRun in the enum, every TargetRun notice is rejected. The client's party HUD review handler does act on TargetRun, sending travel to TownTargetPortal, but it never receives such a notice.

I am widening the upper bound to TargetRun in both places and keeping them the same, so the encoder and decoder accept the same values. I am keeping the range check instead of dropping validation, because it still catches garbage bytes. The checkpoint rule does not change: only CheckpointRun may carry a non-zero level, so a TargetRun notice must have level 0. I should confirm that TargetRun really is the highest enum value. A protocol test should round-trip a TargetRun notice with level 0.